Each time a hydrant's meters are reloaded from the database, the rows are appended to the list it already holds. Repeated calls count the same meters more than once, and a delete can act on duplicates. Reloading should replace the list contents, so counts and deletions reflect exactly what the database holds for that hydrant.

GenerarListaContadores builds a ListaContadorPuntoHidrante query filtered on this hydrant's id. It then adds the results to ListaContadores without emptying it first. Both numeroContadores and DeleteContadores call it before working on the list, so every call grows the list with another copy of the same rows. numeroContadores then overcounts. DeleteContadores sizes its array from ListaContadores.Count and so works on duplicates too. The comments even admit the appending behaviour.

The simplest fix is to clear ListaContadores at the start of GenerarListaContadores. That way every caller gets a fresh reload, instead of each caller having to remember to clear first. I also need to update the comments in DeleteContadores and numeroContadores to say the reload replaces the list. If the database query returns nothing, the list ends up empty, which is correct. A test should call numeroContadores twice on the same hydrant and check that both calls return the database row count.